The height and X/Y position boxes on this form refuse most real values. They accept nothing below zero and nothing much above a hundred, but plane coordinates are routinely negative or large. Editing an item's position or height here either clamps what the user types or fails when the value is filled in. These fields should accept any number in either direction.

CmmHeight, CmmPosX and CmmPosY are NumericUpDown controls. Their designer setup only assigns Location, Name, Size and TabIndex, so they keep the control's built-in range, which is probably 0 to 100. Typed input outside that range gets clamped back. Assigning Value from code with an out-of-range number probably throws rather than clamps, so loading a node sitting at a negative coordinate into these boxes could fail outright.

I'll widen Maximum and Minimum on all three controls to the full decimal range. In designer form that is the int array {-1, -1, -1, 0} for the maximum and the same array with the sign bit (-2147483648) for the minimum. I'm putting it in the designer initialisation rather than setting the range at runtime in the constructor, so the Properties grid and the generated code stay consistent. I'm choosing the full range over some "reasonable" bound because nothing in the coordinate system limits positions. Any guess would eventually clamp someone's data again. DecimalPlaces and Increment stay as they are. A test should assign a negative value and one well above 100 to each of the three boxes, then check they are kept unchanged and no exception is raised.